Two visualizer subclasses carry word-for-word copies of the rotate, mirror, flip and frame-refresh behaviour. Any fix to how orientation or the overview frame works has to be made twice and can drift between them. These shared behaviours should be defined once in the common base, with no visible change in behaviour.

The base visualizer now declares SetAngle, Mirror, Flip and RefreshView as abstract. Each of the two subclasses overrides all four with the same bodies. SetAngle resets VideoScaleX and VideoScaleY to 1 and sets Rotate. Mirror clears Rotate, keeps VideoScaleY at 1 and sets VideoScaleX to -1. Flip does the same but negates VideoScaleY instead. RefreshView only stores the image in FrameSource, since SDL draws the device picture directly and the frame is used only by the bird's-eye view. The subclasses really differ only in SoftZoom, which stays abstract.

I'll make the four methods concrete and non-virtual in the base, move the SDL comment with RefreshView, and delete the overrides in both subclasses. If I left them virtual, the duplicates would probably come back. I still need to check that no other subclass overrides these methods, because non-virtual methods would break that build. A test should confirm that Rotate, VideoScaleX, VideoScaleY and FrameSource end up unchanged after each call on both subclasses.